Cloning a user model leaves the clone sharing the same ID entries as the original in its marketplace, portal and company ID lists. Changing an entry through one model therefore changes the other, and a node may end up attached to two parents. The clone should hold its own independent copies of these ID entries, so that editing either model never affects the other.

In the clone method, for MarketplacesIds, PortalsIds and CompaniesIds, the code builds a fresh NodeBase<Int64ValueNode> for the clone when the source has child nodes. It then loops over the source children and passes each existing child object to AddChildNode. The lists are new, but the Int64ValueNode instances inside them are the same objects, so the copy is only shallow. A comment on the marketplaces loop even says the two models share those entries. Any mutation of a child's Value through one model shows up in the other. If AddChildNode sets a parent link, the node probably also ends up reparented to the clone, which is worth checking.

The fix is to create a new Int64ValueNode for each child and copy only its Value. An Int64ValueNode appears to carry just a scalar, so this seems enough, though I should confirm it has no other state worth copying. I'll do this in all three loops and rewrite the marketplaces comment to describe the new behaviour. The guard conditions, including the empty-list case that skips creating a list, stay the same. A test should clone a model with entries in each list, change a child's Value in the clone, and assert that the original is unchanged and the children are distinct references.